When the server is reachable but a request itself fails, for example with a 404, the caller is not reliably told: the error callback should receive the failure, such as "404 Not Found", and the success callback should not run. Otherwise failed requests look like successes or simply vanish.

The service tests cover two cases today. In the first, the server is up and ServerAPI.Post delivers to the success callback. In the second, the domain points at a free port, the availability check fails, and the error callback runs without any request being made. Nothing covers the case where the check passes but the request returns an HTTP error. I will add one: a ServerAPI.Get on "no/such/path", a short wait, then asserts that `got` is still null and `failed` equals "404 Not Found". The request-handling code in ServerAPI probably needs a look to make sure it sends non-success responses to the error callback, using the status text, and not to the success callback.

Because this new case leaves `failed` set, the following no-server case has to clear it along with `posted`. If it is not cleared, a stale "404 Not Found" could let that case's check on the error callback pass even when the callback never ran. Clearing both in one assignment keeps each case independent of the one before it.